The app's end-to-end tests cover login, products and stories, but nothing checks the profile page, Facebook sign-in or creating a new post. These are the screens most likely to break quietly: picture cropping and resizing, the logout confirmation, Facebook token handling and sharing, and the alerts that block a post (no picture, no text, no Facebook login, no location, server error, no products). I want tests that run these flows on the simulated phone against the local server. They should confirm that uploaded pictures arrive at 640 by 640, and that refused posts upload nothing.

Today each test calls Start, which sets the user, password, lease and selected product on the UI thread, clears the collected alerts and restarts the simulated phone. The constructor starts the local server on port 5091 and points Constants.WebServiceUrl at it. Each Start is meant to act like a fresh launch, but two pieces of state live longer than that. App.MyProducts is static, so products loaded for anna would still be there when ben logs in. That would hide the "You don't have any products and can't make new posts" path. MessagingCenter also keeps the pages of earlier starts subscribed, so a message sent in one test could reach a page from another test and raise alerts or navigate out of turn.

I reset App.MyProducts to null inside the same UI-thread block that sets the other settings. For MessagingCenter I call its non-public static ClearSubscribers through reflection before phone.Start. I could instead unsubscribe every page by hand, but then the tests would need to know every subscriber in the app, and that list would fall out of date. Clearing everything fits the idea of a new process. The cost is that it depends on a private member of Xamarin.Forms, so the lookup would fail if that member were renamed. I add a comment saying why the clear is there.

The picture flows need a file to pick. I make a temporary folder in the constructor, write an 800 by 600 orange JPEG into it with SkiaSharp, and export the folder as PLUGIN_MEDIA_FOLDER. The test media plugin probably reads that variable, which still needs checking. Because the source is not square, a 640 by 640 result shows that the picture was both cropped and resized, not just scaled. A small helper queues the action-sheet answer, taps the image, waits for the CropView and taps Crop. Another helper sets a switch by its index. Judging by the assertions, index 0 is the product switch, 1 is Facebook and 2 is location, with the Facebook switch disabled once the product switch is off.

The profile test checks the default nopicture.png and the version label. It uploads a picture, waits for the update alert, then reopens the profile and downloads the /imageThumb/ address from the screen to check its size. For logout, the first answer is false, so it must stay logged in. The second tap must land on the start page with both Settings.IsLoggedIn and App.isLoggedIn false. For Facebook, one test expects a token starting with "fb-" and the button gone afterwards. The other sets a refusal flag on the phone and expects an error alert and an empty token.

The post-success test sets a fake token and a geolocator position through PLUGIN_GEOLOCATOR_POSITION. It shares with Facebook and location on, and expects "Post success", the Stories tab selected, the new post listed, a Facebook share with the "#welovebwf" message and a 640 by 640 source, and the text stored on the server. The refusal test walks each alert in order. It clears the position variable to make location fail, uses serial QR-9999 to force "Post error", and then checks that "Rainy ride" never reached /posts/0.

Other parts need to grow with these tests, probably. The phone needs an answer queue that accepts strings as well as booleans, a RefuseFacebookSignIn flag and a record of Facebook shares. The server needs the thumbnail and posts endpoints plus an account with no products, so all of these still need a look.